The TNT tracking request code has needless clutter: a redundant stream reassignment with a cast, a status check against a bare 200, and a helper that parks its result in a temporary before returning it. I want it tidied for readability, matching the other carrier helpers, with no change in behaviour.

After serializing the request, the code reassigns outstream to writer.BaseStream cast to MemoryStream. I believe the writer is probably built directly on outstream, so this is the same object and the cast only adds noise and a possible cast failure. I still need to confirm that before dropping the line, because ToArray must read the buffer the serializer wrote to. The response check casts StatusCode to int and compares it with 200. Comparing against HttpStatusCode.OK states the intent without a magic number. The System.Net types are already in use here, so the enum should resolve. UTF8ByteArrayToString can simply return encoding.GetString.

I am applying the same edits to the Fedex helper so the carriers stay alike. Alongside them go the similar small simplifications in the DHL, USPS and Fedex request and response code. None of this should alter output. The exception on a non-OK status keeps its message and link. A test should pin down that the serialized request string, including the Substring(1) trim, is unchanged.